The last-entered lookup helpers in the grid utilities (GetLastEnteredCell, GetLastEnteredColumnHeader, GetLastEnteredRow) each store the GetContext result in a local just to return it on the next line. This is noise that makes these small methods harder to scan. They should return the result directly, and behaviour should not change.

Each of the three methods looks up the grid's last-entered element and returns null early when there is none. Otherwise it calls GetContext with the wanted type, casts the result to UltraGridCell, ColumnHeader or UltraGridRow, assigns it to a local, and returns that local on the next line. The local has no other use, so it adds nothing. I'll return the cast expression directly and keep the explicit cast, because switching to an "as" cast would change what happens when the context object has an unexpected type. With the hard cast kept, a null from GetContext still comes back as null, and a mismatched type still throws the same way as before.

This is a style cleanup. The editor helpers SetCheckState, SetCheckState2 and SetCheckStateByValue get the same inline-the-temporary treatment so both files read alike. No callers need to change. Existing tests, if any, should still show that each helper returns null when nothing was last entered and returns the matching context object otherwise.